The weapon, character, chair, curtain and audience loading code is hard to follow because every loaded model gets a throwaway name: newModel, newModel2, model, model2, model3, model4, modelA, modelB. To see which asset a gun body or bullet pool uses, you have to trace each variable back to its Content path. The audience loader also keeps its working figure in a field called audien1. I want names that say what each model is, and comments that match them. Nothing about what gets loaded or how objects are built should change.

The weapons loader builds everything inside one method. It loads the pistol model into newModel and the shared bullet model into newModel2. The UGI model goes into model3, the machine gun into newModel3, the laser gun into model2, the rocket launcher into model and the missile into model4. The two aim markers both load "Content/Models/Aim/aim2", into modelA and modelB. The numbering follows no pattern, and some comments mention these names directly. One says "Laser pool entries use model2" and another says "model4 is shared by all five missiles". LoadManWoman, LoadQueenChairNViel and the audience loader reuse newModel and newModel2 for unrelated assets. The audience loader puts its figures through the field audien1, which a comment calls a cursor reused on each pass.

I am going to rename each local after the asset it holds: pistolModel, bulletModel, ugiModel, machineGunModel, laserGunModel, missileLauncherModel, missileModel, launcherAimModel and gunsAimModel in the weapons method. The others become manModel, womanModel, chairModel, curtainModel and audienceModel1 through audienceModel4. The field becomes sampleAudience, which matches sampleRibbon and sampleCPO elsewhere in the class. I will also rewrite the three comments that quote old names so they stay accurate.

I could restructure while I'm here. The aim markers could share one variable, since they load the same path. The repeated bullet-pool loops could become a helper. I am not doing either. Merging the aim loads depends on how the content manager caches instances, and a helper changes code structure. This pass should only rename. Each GameObject keeps the same model and start position, and each World keeps the same rotation order.

Some pairings look odd but have to stay. The laser pool builds its entries from the laser gun model, not the shared bullet model, and the comment says so. After the rename, that loop must reference laserGunModel. The launcher body stays on missileLauncherModel, and the five missiles stay on missileModel. Each audience branch still selects by i % 4. The loop bound stays 1, so only the A1 variant runs and one entry is added to SceneEnv.lstAudinces. Within the weapons method all the new names are distinct, so none shadows another. I still need to check that none of them collides with a field of the same name on the partial class. If one does, ref would quietly bind to the local and the code would read misleadingly.

Renaming audien1 goes beyond this method. It is a field, so I need to rename its declaration. I also need to find every other reference in the other partial class files and update it, or the build will break. Whether anything outside the loader reads it still needs a look. The neighbouring files are getting the same cleanup, for example ribbonModel, flameModel, checkPointModel and powerBallModel. So I should keep the naming style consistent with them.

There is no new behaviour for a test to cover, so the main check is that the project compiles. If the scene setup has a test or debug harness, it should confirm the following after loading. Each gun body and each bullet pool still references the same asset as before, and the laser pool entries share the laser gun's model. The missile pool holds five entries at scale 4, and the audience list grows by exactly one figure. A quick in-game look, firing each weapon and seeing the aim markers and audience figure, would catch any swapped reference.